The storm-sewer product's editors ask for a number of value formatters that the shared formatter enumeration has no member for. These include climatology and evaporation rates, SWMM snow pack, aquifer, RTK and quality values, outlet rating tables, statistics, DTM and scenario wizard settings. Those editors need enumeration members to bind to. Until the members exist, the editors can't name their formatters consistently with the rest of the framework.

The formatter enumeration in Syrofen.Framework.Support assigns explicit numeric values, and its product-specific groups sit in ranges that start at 204. The most recent group ends at Raw = 20474 and RawThreeDecimals = 20475. The storm-sewer editors refer to formatters such as evaporation in inches, structure rating tables, duration hours and full durations, fixed decimal precisions, design storm magnitude and a climatic adjustment constant. None of the existing members stands for these, so the editors have nothing to bind to. I want to add a new block of members with explicit values starting at 20480. That leaves a small gap after 20475, numbered away from the end as the neighbouring comments describe, so later additions to the earlier group won't collide. I'm keeping the names the editors already use, even odd ones like DecimalDynamicPrecision1thousends and Twothousand, because the editors look them up by those exact names.

The values are probably persisted or mapped elsewhere. So each value must stay unique and must not overlap any existing member, and that still needs a check across the whole enumeration. The code that turns a member into an actual format, such as the formatter factory or lookup, needs matching entries as well. A test should pin the numeric value of each new member and confirm that every member resolves to a formatter.